Syncing the template repository from the master removes every local XSL-to-destination-system link that the master's response does not list. That includes links to locally created destination systems and links belonging to other sources, so a sync silently wipes out configuration the master never owned. Sync should remove only stale links for the destination systems the master actually reports. All other links should be left alone.

In EnsureXslOnSystem, the cleanup loop walks db.XslOnDestinationSystems. It deletes any row whose (XslId, DestinationSystemId) pair is not in response.XslOnDestinationSystem. The response only describes the master's own destination systems, so a link to a local system, or to another source's system, never appears there and is always deleted. The fix is to limit deletion to rows whose DestinationSystemId matches an Id in response.DestinationSystems. Within that scope the master's list is complete, so a missing pair really is stale. I considered deciding by XslId instead, but links are owned by destination system, not by XSL, so scoping on the system is the right boundary.

If response.DestinationSystems is null, I delete nothing rather than everything, which is the cautious choice. A sibling synchronizer has the same loop and needs the same guard. A test should seed a local-system link, a master-system link present in the response, and a master-system link missing from it. Only the missing one should be removed.